In UtilU3dWrap, calling UtilU3d's RequestGet, RequestPost or RequestPostWWWForm from Lua with a Lua function as the callback does not work. A plain Lua function gets passed where an Action<bool, string> is expected, so the request's completion handler never reaches the script. Lua code needs to hand in ordinary functions and have them called back with the success flag and the response text.

Right now the callback overloads of RequestGet, RequestPost and RequestPostWWWForm read the callback slot with ToLua.ToObject and cast the result to Action<bool, string>. The comment in the RequestGet branch assumes that TypeChecker.CheckTypes<Action<bool, string>> having matched the slot means ToObject is enough. That assumption is wrong. The type check only accepts the argument. When the argument is a Lua function, nothing converts it into a delegate, so ToObject does not give back a usable Action<bool, string>. The fix is to read the slot with ToLua.CheckDelegate<Action<bool, string>>. That builds a delegate which calls into the Lua function, and it matches how the other Nirvana wrappers pass their callbacks (Scheduler, AudioPlayer, ImagePicker and others). I'll also rewrite the misleading comment.

The url and body reads, the IsNull call and the fixed 60 argument stay as they are. Only the way the callback is obtained changes, in all three methods. A test should follow the existing LuaFunctionBecomesDelegateCalledFromCSharp pattern. It should register the wrap, call each Request method from Lua with a function that records its arguments, invoke the captured callback from C# with, say, true and a body string, and assert that Lua saw both values. It should also check that a non-function third argument is still rejected rather than silently accepted.